Zip signatures are hard-coded as raw hex literals in the code that writes the zip64 end of central directory locator, the zip64 end record and the end of central directory record. The same values also appear elsewhere as bare numbers. We want every such value to come from one named definition so that readers and writers cannot drift apart. Output should stay byte-for-byte identical.

Right now the writer emits the end-of-archive records by casting literals to UInt32: 0x07064b50 for the zip64 locator, 0x06064b50 for the zip64 end record and 0x06054b50 for the end of central directory. The signature-detection switch in the reader uses those same numbers, and so does the parsing code, while the item header checks and the extra-header lookups carry other bare numbers. Each site carries its own copy of the magic number, so a typo in one place would go unnoticed. I'll point the writer at the named signatures on ZipEndHeader: Signature, Zip64Signature and Zip64LocatorSignature. The reader switch is moving to those same names, so both sides read and write the same definition.

The point I have to check is type. BinaryWriter.Write picks its overload from the argument's static type. These constants must be 32-bit, the same width as the casts they replace, or the writer would emit the wrong width. The switch uses them as case labels, so they must be compile-time constants. A test should write an archive with and without zip64 and confirm the bytes at each record start are unchanged.